The ad reward amount is hard-coded twice in the Chartboost Android module, once in the "THANKS!" notification text and once in the coins credited after the ad. The two can drift apart, so the shown bonus stops matching the coins given. The amount should be defined in one place that the module reads.

Right now the interstitial handler sets a local RewardValue to 25 and builds the notification message from it. rewardFromAdCallback separately dispatches a CoinsReceived event with a literal 25. Only a comment ("This amount must stay equal to the 25 coins credited in rewardFromAdCallback") keeps the two in step. If someone tunes one number and misses the other, the player sees one bonus and receives a different one. I'll have both sites read a shared Constants.REWARD_AMOUNT_FROM_AD. A class-level field in this module would also fix the drift, but DailyRewardModule is moving its Friday 1500 to Constants.FRIDAY_REWARD_AMOUNT at the same time, so reward values end up together in Constants.

The constant must be 25 so current behaviour doesn't change. The comment near RewardValue still names 25 and probably needs rewording. Otherwise it goes stale as soon as the constant changes. A test should pin down that the amount in the notification text equals the CoinsReceived amount dispatched by rewardFromAdCallback, and that both come from the constant.